Across the combat code, several spots store a value in a throwaway local only to return or assign it on the next line. Some also cast the result of Instantiate even though the generic overload already returns the right type. The wanted outcome is a tidier codebase with these redundant locals and casts gone and behaviour unchanged, so the code is easier to read and review.

In BaseCharacterUnit there are three of these spots. The scan-list sort comparator stores the distance difference in `result` and then returns it. The aiming method builds `rot` from `Quaternion.LookRotation(newForward)` and then assigns it to `transform.rotation`. `AddBloodBar` casts the result of `GameObject.Instantiate` to GameObject in a local named `prefab`, then keeps the component in `g` just to call `Init(this)`. The name `prefab` is also misleading, since it holds the instance and not the prefab. I can inline the first two directly. For the blood bar I rename the local to `barObject`, drop the cast (`bloodBar` is probably typed as GameObject, so the generic Instantiate already returns one), and chain `GetComponent<BloodBar>().Init(this)`.

This is purely a readability pass, so I'm not touching the logic. The comparator keeps its truncating int cast of the squared-distance difference. The spawn position stays at (0, -500, 0), and the aim check still compares the dot product against `aimingThreshold`. I apply the same cleanup in TankAgent, BattleManager and CombatResult. For the cast removals there, I need to confirm that `GetCharacterPrefab` and `labelPrefab` are typed as the component, so that generic Instantiate infers the right type. No new tests are needed beyond a compile check and confirming that existing behaviour is unchanged.